The check for whether full commercial mode is active fails on databases that lack the commercial settings table. It should quietly treat mode as off there and run the normal legacy medicine create path, so the flow works on both kinds of database.

Right now the mode probe sends one SELECT with a CASE that tests OBJECT_ID for dbo.CommercialOperationalSettingsTb and then runs an EXISTS against that same table. I can't count on the AND to stop SQL Server from resolving the table. The whole statement is compiled together, so when the table is missing it probably fails with an invalid object name instead of returning 0. The Convert.ToInt32 check then never runs, and the record created from GenerateAvailableBarcode is never tried.

I'll split it into IF OBJECT_ID(...) IS NULL SELECT 0 ELSE the CASE/EXISTS query. That way the statement that names the table is only compiled when the table is really there. Catching the exception on the C# side would also hide real SQL errors, so I'd rather keep the guard in SQL. The batch still returns one scalar either way, so the comparison to 1 and the refusal branch stay as they are. A test should cover three databases: one without the table, which should give 0 and take the normal create path; one with the table but no FullCommercial row, which should also give 0; and one with Mode set to FullCommercial, where Create must be refused and nothing stored.